The online-game launch test builds its own hand-written menu JSON containing a single "Six" entry. That config is fake and brittle, and it does not match what players actually see. The test should run against the standard default menu config and still reach the Six Corners scene through the loading screen.

Right now the test calls Menu with an inline JSON string. The string sets gameState to "on", puts one smallIcon entry with id "3" named "Six", and leaves bigIcon empty. Because of that, the only BtnMenuItem(Clone) under OnlineScrollView/Content is the Six entry, so a bare click path is enough. The cost is that the test checks an invented menu, not the configuration the other tests and the real game use. I'd rather call DefaultConfig, which probably loads the shared default menu, so the fixture data lives in one place and not as an escaped string in this test.

With the default config, the content list holds several cloned menu items, so the unindexed click path becomes ambiguous. I'll target BtnMenuItem(Clone)[2]. That assumes the Six Corners item sits at that index in the default config, and I still need to check whether the indexer is zero- or one-based. The rest of the flow stays the same. The test asserts LoadingScreen right after the click, runs the engine for 3 seconds, then asserts SixCornersGameScene. That pins down that the correct item was clicked.